Tables whose names begin with "statsby" are not handled as statistics tables, so queries against them go down the wrong path. Query conditions are also passed on under parameter names that the downstream request building does not expect. Both should work.

Right now isStatsTable is true only when WjR.nd matches tableName against "subuserstats" or "categorystats". The "statsby…" family of tables (tableName is lowercased first) therefore gets treated as ordinary tables. I'll add a tableName.StartsWith("statsby") check instead of listing each table, so new variants are covered too. Because tableName is already lowercased, a lowercase prefix is enough. It's probably worth checking that nothing else starts with "statsby" by accident.

For WHERE conditions, the loop stores each field, value, operator and and/or under names like "ConditionsField1". Whatever consumes these probably expects an underscored form, so I'm switching to "Conditions_Field_N", "Conditions_Value_N", "Conditions_Operator_N" and "Conditions_And_Or_N". Every reader of the old names needs a look so that none still uses them. Tests should pin isStatsTable for a "statsby" table and the exact parameter names for two conditions, including the 1-based index.